The LN8_5 writer's constructor subscribes to its own drive-full and file-name-changed events by wrapping each handler in an explicitly constructed delegate. That is verbose and noisy. I want it simplified to the shorter idiomatic subscription form, and the forwarding behaviour must stay the same.

In the constructor, after the HTML flag is read from p_objCreateParam, the writer attaches LN8_5Writer_eDriveFullInfo to eDriveFullInfo and LN8_5Writer_eOnLongPathToExport to onExportFileNameChanged. According to the comment there, these handlers forward drive-full and renamed-folder notices to the base class's public events. Each subscription currently spells out new ExportDriveFullInfo(...) or new ExportFileNameChanged(...). C# method group conversion produces the same delegate from the bare method reference, so the explicit construction only adds clutter. I'll write this.eDriveFullInfo += this.LN8_5Writer_eDriveFullInfo and the matching line for the file-name event.

This is a purely syntactic cleanup. The compiler infers the delegate type from the event, so the handler signatures must already match ExportDriveFullInfo and ExportFileNameChanged, which they do because the explicit form compiles today. Nothing else needs to change. A test only needs to confirm that raising either event still reaches the base class's public event once per subscription.